The tag-wiring code in the designer canvas is hard to read because of its local variable names. The loop variable for each connection is the misspelled `calbe`, the traced connection is called `Robby`, the source output pin is `calbytag`, and a title block is held in `titT`. None of these names says what the variable holds, and together they slow down anyone reviewing or changing how tags take their types and scaling from connected blocks. I want the names to describe their contents, with no change at all to what the code does.

The code walks every connector of a tag item and, for each connection in `connector.conVMod.ConnectionsLt`, copies type and scaling fields onto the tag. It reads them from the `InputBi` or `OutputBi` of the block at the far end. There are several passes: one for `MultiTag`, which hides wires whose `InputBi.itemID` does not match the first key of `ItemToTagList`, and two for `dt` tags and one for `at` tags. When the source is an adjoiner dot or has no parent item, the passes follow the connection back. The first `dt` pass does this through `branchConnectionSource`, and the later passes call `traceBackAdjoiner()` on the wire itself. The logic holds together. The problem is only that the names hide it.

The loop variable `calbe` looks like a typo for "cable". `Robby` is a copy of that variable that may be reassigned to the connection found by tracing back, and I can't tell from the name why it is called that. `calbytag` holds the `OutputBi` of the traced connection, and `titT` holds a `TitleBlock`. A reader has to work out what each of these means before the nesting makes sense, and it matters most in the first `dt` pass. There, `Robby` is rebound inside the first branch, and the later `else if` on `SourceCt` tests `Robby`, which at that point still holds the original wire.

I will rename them for what they hold. The loop variable becomes `wire`, which matches the wording the comments already use. The traced reference becomes `tracedWire`, so it is clear that it may differ from `wire`. `calbytag` becomes `sourceOutput`, and `titT` becomes `titleBlock`. I am leaving `sinktag`, `other`, `PrimaryInput` and `temp` alone, since they are readable enough and renaming more would widen the change without helping clarity. I am also not merging the repeated field-copy blocks into a helper. That would be a real restructuring and could hide small differences between passes: some set `valType` and `digitsafterDP`, and some don't. A pure rename is easy to review as having no effect on behaviour.

Scoping needs care. `Robby` is declared inside the loop body in the first `dt` pass but inside the `if` branch in the `at` pass and the later `dt` pass, so `tracedWire` has to keep exactly those scopes. In the first `dt` pass the `else if` must still test `tracedWire`, which there always equals `wire`, and that stays as it is. In the later passes the `else if` tests the loop variable directly, and that also stays as it is. Every use of `calbe` inside a loop has to become `wire` consistently, and no new name can clash with another identifier in scope. I don't believe `wire` or `tracedWire` clash with anything in these methods, but the compiler will settle it.

Some existing hazards stay exactly as they are, and I am neither fixing them nor relying on them. `ItemToTagList.Keys.ToList()[0]` throws if the list is empty, as the comment already notes. In the first `dt` pass, `other.itemType` is read with no null check after tracing. These names are locals, so nothing outside this file should need updating, though I will search the project to confirm nothing refers to them by reflection or in strings.

For testing, the check is that behaviour is identical. Wire a block output into a `dt` tag through an adjoiner dot and confirm that `internalType`, `defaultTagType` and `valType` come out as before. Do the same for the reverse direction into a block input and for an `at` tag. For a multi-tag with several wires, confirm that only the wire to the first key stays visible. Restoring title blocks should still call `restoreNodePage` on each one.